The MAC handler code no longer builds cleanly against the current set of referenced assemblies. Enum names such as TriggerSource and PeriodTrigSyncSource, and the FrequencyMaskTrigger type, now resolve to more than one namespace. Some files also import namespaces that are stale or no longer needed. The goal is for RfAndBbIQAcqHandler and its sibling handlers to compile without ambiguity and without changing behaviour.

RfAndBbIQAcqHandler imports both XRayInterface and Agilent.SA.MAC.PhysicsEnums. Its FrequencyMaskTriggerSetup property names the type as plain FrequencyMaskTrigger.FrequencyMaskTriggerSetup. With the imports as they are, the compiler can't tell which TriggerSource or PeriodTrigSyncSource is meant. It probably can't bind FrequencyMaskTrigger to a single type either. I'll drop the XRayInterface import, since nothing here seems to need it, though I still need to confirm that the file and its other partial parts don't use anything from it. I'll add using aliases that pin TriggerSource and PeriodTrigSyncSource to the PhysicsEnums versions. I'll also fully qualify the property type as Agilent.SAPhysics.FrequencyMaskTrigger.FrequencyMaskTriggerSetup, in both the signature and the cast out of m_Variables.

I prefer aliases to qualifying every use site because the enums appear all over these handlers. Adding the same two alias lines to most of the files fixes them with few edits to method bodies. The sibling files get the same treatment, plus extra aliases such as GateControl, OnOff and ExtRefLockBwType where those names clash. Where a value is handed to an Agilent.Physics type, like SegmentTrigger, it needs an explicit cast instead. The main risk is that the stored variable was created with a different FrequencyMaskTriggerSetup type, which would make the cast fail at runtime. A test should round-trip FrequencyMaskTriggerSetup through the property and check that the trigger enums keep their PhysicsEnums values.